The version comparison gives wrong results when the major components differ. For example, comparing 2.0 against 1.5 can report "lower" because the minor part still gets compared and overrides the major result. Higher-order components should decide the outcome, and lower ones should only break ties.

The comparison routine splits both version strings into arrays, here a_ver1 and a_ver2, and compares the first component numerically, setting i_Match to RN_NM_Higher or a lower value. When i_Depth is greater than 1 it then compares the second component unconditionally. After that, at depth greater than 2, it compares the third the same way. Each later comparison overwrites i_Match, so the least significant differing component wins, which is backwards. I assume i_Match starts as RN_VM_Equal before the first comparison. That is probably so, since nothing earlier in the routine seems to reset it, but it still needs a look.

The smallest fix is to guard each deeper level with a check that i_Match is still RN_VM_Equal. That keeps the existing nested shape and the depth logic instead of restructuring it into a loop or an early return. If any deeper blocks exist beyond the third component, they sit inside the guarded block and inherit the guard. Tests should pin down 2.0 vs 1.5 (higher), 1.2.0 vs 1.1.9 (higher), 1.0.5 vs 1.0.3, and equal versions at each depth.